This file is harder to read than it should be. The same calls are spelled in different ways: `File` is sometimes written with its full namespace and sometimes without it, and the UTF-8 encoding is reached through an odd qualified form. Some spots also do needless work. One string append in the parameter flattening needs a comment just to explain how it evaluates. I want these spots tidied into one consistent, plain style so the code reads clearly. Behaviour must stay exactly the same: download naming, file writes, and the text and bytes built from parameters.

The download path already calls `File.Exists` unqualified inside the numbering loop, and the catch clause names `IOException` unqualified, so `System.IO` is in scope. The `System.IO.` prefixes on the first existence check and on `WriteAllBytes` add nothing. Likewise, `UTF8Encoding` already resolves without qualification, so `System.Text` is imported. That means the variable can be typed as `Encoding` and take `Encoding.UTF8`. This is the same UTF-8 instance reached through its base type, so the bytes produced for the key and the text do not change. In the loop, `count.ToString()` is redundant because string concatenation already converts the int. The generated names stay "report(1).pdf", "report(2).pdf" and so on.

In `ExtractValuesForKey`, the `List<object>` branch stores the cast in a local only to call `ToArray` once. I am inlining that. The local is never null-checked, and the branch only runs when the runtime type is exactly `List<object>`, so the cast always succeeds.

The string branch is the subtle one. `"+" + parameters as string` parses as `("+" + parameters) as string`, which is why a comment was needed. The concatenation already yields a string, so the `as` is a no-op. Writing `"+" + parameters` gives the same text, because `parameters` is a string there and its conversion returns itself. I am dropping the explanatory comment along with the odd form. I am not restructuring the type-dispatch chain, because that would go beyond a readability cleanup.

Tests should pin down that `ExtractValuesForKey` returns identical text for string, `List<object>` and `object[]` inputs. They should also check that saving over an existing file still picks the first free numbered name, and that the encoded byte arrays are unchanged for a fixed input.